The loop that draws the customer-affinity grid in this form uses unclear local names. There is `ity` for the current row of `VERTICAL_TABLE`, `ix2` for the cell bounds, and `age` for a value that is really a customer-type index, not an age. The variable also gets reused inside the inner loop. This makes the drawing code hard to follow and easy to misread when someone changes it later. I want the locals renamed so each name matches what it holds. Rendering must stay exactly the same.

For each entry of `data.Customer.VERTICAL_TABLE`, the loop takes a row of ints into `ity`. Its first element goes into `age` and picks the label from `AGE_NAME`. The inner loop then overwrites `age` with `ity[j]` and uses it to read `r.affinities_`. So the same variable is an age-group label index in one place and a per-cell customer-type index in the other. Calling it "age" hides the second role. `ix2` holds the left and right bounds that `GetEvenlyDivisionArea` returns for cell `j`. Its name tells the reader nothing.

I'll rename `ity` to `ageRow`, `age` to `group` and `ix2` to `cell`. I'm keeping a single reused variable rather than splitting it into two, such as a label index and a type index. Splitting would be cleaner, but it would change the loop's structure more than a clarity pass needs. `group` fits both roles well enough, since each value picks a customer group. The comment above the loop already says the row holds male and female customer-type indices and that its first entry also picks the age label.

Behaviour must not change. Every expression keeps its arithmetic: the `AGE_NAME` lookup, the `j == 0` male/female colour choice, `FillRect`, the `affinities_` lookup feeding `AFFINITY_NUM` and `AFFINITY_SEB`, and the centring of the icon run. Only the names differ. I need to catch every use of the old names within the loop body, including the bounds of the inner loop and the centring expression for `xx`. A missed one would either fail to compile or, worse, bind to an outer variable of the same name. None of these are visible outside the block. No test logic changes, but a screenshot comparison of the affinity panel before and after would confirm identical output.